The scene that boots the example app for tests is missing several bits of wiring. The finger-paint palette buttons have no colours, so picking a paint does nothing meaningful. The gallery's horizontal tab scroller and its pages are not laid out side by side. The about button opens nothing. The deco colour panel's cancel button leaves the panel open. The result is that paint, gallery and small-parts behaviour can't be exercised faithfully in the booted scene. Every palette button should carry its own paint colour. The four gallery pages should sit in a horizontal row. About should open its panel, and cancel should close the colour panel.

The scene setup already configures the slime material, the drip and pour audio clips, the gallery toggles, and the TabScroller listeners for page changes and scroll values. It also assigns a ScrollRect's content from its first child when that content is missing. It sets up the NotifHelper pictures and the creator's default deco colour button. It does none of the inspector-level wiring that the real scene would have carried for the paint palette, the gallery layout, the about button or the deco colour cancel button. Those objects exist by name in `named`, but their values are defaults.

For painting, ColorizeSlime probably reads the paint colour from each palette button's Image. The paint tests take the hue straight from `ColorBtnBlue`'s Image colour and compare painted texels against it. So I set distinct colours: pink for the default, red, blue, and plain red for `ColorRainbow`, since the rainbow starts its hue walk there. The tests assert hue, so the values only need distinct, well-saturated hues.

For the gallery, the horizontal scroller must not scroll vertically, and the grid inside each page must not scroll horizontally. Otherwise drags leak between axes. I do this with one chained assignment of false. The widths follow the page count. TabScroller and GalleryBar are 1080 wide. Tabs holds four pages at 4320, and Highlight is a quarter of the bar at 270. I change only the x of sizeDelta and keep each height. Setting widths directly is simpler than adding layout groups, and it keeps HorizontalScrollSnap's page maths predictable. This must run before the content-assignment loop touches the scroll rects, but ordering against it doesn't matter much because that loop only fills missing content.

The about button uses a UnityEventCaller, which holds a list of UnityEvents rather than a Button onClick. So I build a UnityEvent whose listener activates AboutPanel and append it to `events`. For the deco colour panel, a Button listener on `ChildColorCancelButton` deactivates `CreateChildrenColorPanel`. That returns the player to the deco choice. Whatever else the cancel does elsewhere still needs a look, so this listener only adds the close.

Tests should pin down several things. The selected palette button should be the default after Init. Switching to blue should move the selector and paint blue-hued texels only near the stroke. The gallery's tab pages should snap horizontally. Invoking the about caller should show AboutPanel, and clicking cancel should hide the colour panel.